Form1_Resize in the key-code viewer declares the locals HEIGHT, WIDTH and CNT only to copy a value once and use it right away. Tidy the handler so it is easier to read, without changing its behaviour. After a resize, the key list must still fill the form, get focus and have its last item selected.

Today Form1_Resize casts sender to Control, copies Frm.Size.Height and Frm.Size.Width into HEIGHT and WIDTH, and assigns them to keyCodeLst. It then calls Focus() and stores Items.Count in CNT, only to set SelectedIndex to CNT - 1. Each local is written once and read once, and the uppercase names look like constants, which they are not. Reading Frm.Size directly and using keyCodeLst.Items.Count - 1 inline gives the same values in the same order. I keep the cast and the comments, and I still set Height before Width.

The empty-list case stays the same: with zero items the index is -1, which clears the selection, both before and after. Nothing outside this handler uses these locals, so nothing else needs to change. A check should resize the form and confirm that the list matches the form's size, has focus, and selects the last entry, or nothing when it is empty.